The lock parameter request does not build against the current digital key model. It still uses an error code named GeneralError, which the error code enum probably no longer has; Unknown is the generic member now. It also passes the lock session base class to nameof without type arguments, although that base class is generic. Please update the request so it compiles again. Keep the same behaviour: unsupported control types still throw, failed sessions still queue a communication-failed report with a generic error code, and the log tags still read the same.

This request builds a Harald or Tyra parameter session from Type. For a type it does not support, it throws a DigitalKeyException with DigitalKeyErrorCode.GeneralError, and this happens in both branches. CreateSessionFailedReport queues a CreateLockReportRequest carrying a CommunicationFailedLockReport. Its ErrorCode comes from the DigitalKeyException when there is one, and otherwise falls back to GeneralError. Three Logger.Debug calls use nameof(AbstractLockSessionRequest) as their tag.

There are two compile problems, and both are probably caused by changes in shared types. The error code enum now uses Unknown as its generic member, and the sibling request that builds the same comm-fail report makes the same swap to Unknown. The base class takes a response type parameter. In C#, nameof on a generic type needs type arguments, so the bare name does not resolve.

For the error codes, I move the two default-case throws and the report fallback to DigitalKeyErrorCode.Unknown. This keeps the meaning, a catch-all code for cases with nothing more specific. The throw messages still say "Tyra" even in the Harald branch. The existing comment already points that out, and I leave the text alone. For the tags, I write nameof(AbstractLockSessionRequest<LockParametersResponse>). nameof drops the type arguments, so the tag string stays "AbstractLockSessionRequest" and existing log filters keep matching. The other request uses a private DEBUG_TAG constant, and switching to one here would change the tag to this class's name. The comment in this file notes that the tag names the base class, so I keep the current output rather than mix a rename into a build fix. I need to check that LockParametersResponse is the response type this request passes to its base, and that its namespace is imported.

Other requests and callers that use the old enum members need the same treatment. I still need to search for any remaining GeneralError references. Tests should cover three things. A non-DigitalKeyException passed to CreateSessionFailedReport produces a report with ErrorCode equal to (int)DigitalKeyErrorCode.Unknown and MinorErrorCode 0. A DigitalKeyException passes its own codes through. An unsupported Type in either branch throws with the Unknown code. Checking the debug tag string against "AbstractLockSessionRequest" would catch an accidental rename.